Text that arrives over the TCP connection is sometimes garbled. If a message contains a multi-byte character whose bytes straddle the 1024-byte read buffer, both the client and the listener hand the message handler broken characters instead of the original text. This affects non-ASCII (for example Chinese) messages of ordinary length. Separately, once a client is closed, the same client object cannot connect again, so callers have to throw it away. Messages of any length should arrive intact in both directions, and a closed client should be able to reconnect.

Both receive loops, the client's GetMessage and the listener's per-client loop, read into a 1024-byte buffer and decode each read on its own with Encoding.Default.GetString. If a read ends partway through a multi-byte character, the trailing bytes are decoded as invalid, and the rest of the character at the start of the next read is decoded as invalid too. The fix is a Decoder from Encoding.Default.GetDecoder that lives for the whole connection, with a char buffer sized by GetMaxCharCount. The Decoder holds incomplete bytes until the next GetChars call. I prefer this to collecting bytes into larger blocks, because the messages have no framing to say where a block ends, and the handler already receives arbitrary chunks. The client still calls Trim on each chunk, so that behaviour is unchanged.

On the client, Close calls tcpClient.Close, and a closed TcpClient cannot connect again. I set tcpClient to null after closing it so that CheckTCPClient creates a fresh one. Close also calls stream.Close without checking for null, so I guard it in case Close runs before any stream exists.

The tests should pin down both behaviours. For the decoding, I send 1023 'a' characters followed by "中" in each direction. That pushes the last character's bytes across the read boundary. The handler may receive several chunks, so a helper joins them until the expected length and compares the result. For reconnecting, after Close I wait for the listener's clientSockets to drop to zero, then connect the same client again and check the round trip. A failed ConnectSever shows a message box, which would hang the test run, so the test connects on a background thread and joins it with a timeout.